SurfaceStatistics no longer compiles. Its XMLSave and XMLLoad reach the XML helpers (AddTextElementSanitized, DoubleTextElement, StringTextElement) through `Utility.XML`, but those helpers are now referenced as `Utilities.XML` elsewhere in the library. Until this class follows, the library does not build, and saving or reloading surface statistics in a .rasmap cannot happen at all.

The wanted outcome is that SurfaceStatistics builds against the current location of the XML helpers. It must write and read exactly the same XML as before, so existing project files still load unchanged.

Today XMLSave creates the statistics element and writes six children through `Utility.XML.AddTextElementSanitized`: Maximum, Minimum, Mean, StandardDeviation, Area and Quantiles. The numbers use current-culture ToString, and the quantiles are joined by `Utility.Form.ArrayToCSS`. XMLLoad reads the same names back with `Utility.XML.DoubleTextElement`, passing Nothing as the default. It reads Quantiles with `Utility.XML.StringTextElement` and splits it with `Utility.Form.CSSToDoubleArray`. The only thing wrong is the qualifier on the XML helpers. Other classes, such as Extent, already call `Utilities.XML` (and `RasMapperLib.Utilities.XML`), so the old `Utility.XML` path probably no longer resolves.

The fix is to requalify the twelve XML helper calls as `Utilities.XML` and change nothing else. I could add an Imports or alias so that the short name keeps working. However, that would hide the move and leave this file inconsistent with Extent, which spells out the new path. I am also leaving the `Utility.Form` calls (ArrayToCSS, CSSToDoubleArray) as they are. The move only concerns the XML helpers, and `Utility.Form` presumably still exists. I should confirm that it compiles after the rename and not assume it does.

The format must not drift. The element names must still match between save and load, as the existing comment requires. The current-culture ToString on write and the Nothing defaults on read also stay as they are. Changing the culture handling here would be a behaviour change that does not belong in a rename, however tempting it is. The one subtle spot is the nested call in XMLLoad. There the XML lookup is passed into `Utility.Form.CSSToDoubleArray`, so only the inner qualifier changes and the outer one stays. Beyond this file, any remaining `Utility.XML` callers across the project need the same rename. I need to search the whole solution for them rather than trust that the build has caught them all, for example in code built separately.

A useful test is a round trip. Build a SurfaceStatistics with known max, min, mean, standard deviation, area and a few quantiles, save it into an XmlDocument, and load it back with XMLLoad. Then compare every field and the quantile array. A second check should load a statistics element written in the current format and confirm the values come back identical. That pins the element names and value text as unchanged. Running under an invariant or fixed culture would keep the test stable.